The style and level rendering code in the navigator renderer carries needless noise. Values from `rp.styles`, `rp.Styles.Lookup` and `rp.Levels.item` are cast to `Style` or `Level` even though the assignment target already has that type. A few locals are single letters, like `s` in the stylesheet loop and in `IDFromNode`, which makes the string-building code harder to read. I want this tidied so the code says what it means, with exactly the same generated CSS, hilite and hover class choice, and node IDs as today.

Right now the stylesheet loop pulls each entry from `rp.styles[i]` with an explicit `(Style)` cast into a local named `s`. It then builds the `.CssClass { ... }` block through `writeStyles`. The hilite and hover lookups cast `rp.Levels.item(level)` to `Level`, and the two style-by-class paths cast `rp.Styles.Lookup(...)` to `Style`. `IDFromNode` builds the `_n_n...` identifier in a string also called `s`, looping `ii` from 0 through `this._level` inclusive over `levelCounters`. Nothing is broken. The casts are probably redundant because these accessors already return the element type, and the one-letter names hide what is being built.

I plan to drop the casts and leave the accessors alone. Before that I need to check that `styles[i]`, `Styles.Lookup` and `Levels.item` really return `Style` and `Level`. If any of them returns `object`, removing the cast won't compile, and I'd have to keep that cast. Dropping a cast also removes an `InvalidCastException` path, but with typed returns that path could never be hit. The null checks on `oLevel` and `st` stay as they are. For names I'll use `style` in the loop and `id` in `IDFromNode`. That shadows nothing there, since the other `id` sits in a separate method.

Some sibling renderers have the same clutter. I'll also inline the one-use `levelClass` temporary in the menu renderer and the `checkable` flag in `WriteTreeNodeCheckBox`, keeping the conditions unchanged. This should change no behaviour, so a test should pin output. That means the generated stylesheet text for a set of styles, the hilite and hover class chosen per level including the null and empty fallbacks, the `IDFromNode` string for nested counters, and checkbox markup emitted only when `HasCheckBox` is true.